When a user picks a colour in the painter's colour picker and reopens it, the picker's marker should sit on the colour currently chosen, not at a corner of the plane. This behaviour needs an automated check so it cannot quietly break.

The existing tests drive the painter through `AppFixture.Run` with click, type and wait commands on named canvas objects. None of them reopens the colour picker to see where its marker lands, so a picker that opens with the marker reset to a corner would go unnoticed. I am only adding a test, so I will leave the picker code itself alone and check separately whether it already places the marker correctly.

The test opens the painter at 20 by 20 and opens the picker through `ColorChange`. It types pure green (r 0, g 255, b 0) into the picker's fields, confirms with `Done`, then reopens the picker. It then finds the `ColorPicker` and checks that `point.anchoredPosition.x > 0`. Green lies about a third of the way across the plane, so a positive x tells it apart from the corner. I am not pinning an exact position because that would make the test fragile. Finally it clicks `Done` again and calls `Painter.Close()`, so the shared painter is left clean for later tests.